In the AliExpress product-list parsing loop, the local variables that each hold one field of a single product are named in the plural: aItemUrls, aItemTitles, aProductIds and aStoreNames. Each holds one string for one product, so the plural names suggest collections and make the loop harder to follow. I want them renamed to singular names so they match what they hold, with no change in behaviour: the same products are kept, the URLs are fixed the same way, and the same DetailSimple entries are produced.

Inside the loop over stringLists, each ProPage is one product fragment. GetValue pulls out a single value for the detail URL, title, product id and store name. The entry is kept only when all four are non-empty. A URL without "https:" gets that prefix, and a DetailSimple is added to Datas with title, id, store name and URL in that order. The plural variable names are misleading because each one holds a single string. They can lead a reader to expect a list or a split step. The fix is a plain rename to aItemUrl, aItemTitle, aProductId and aStoreName. Every use sits inside this loop body, so nothing outside it needs to change.

The main risk is a mismatch when renaming, so I check each use carefully. That covers the four IsNullOrEmpty checks, the Contains/prefix line that reassigns the URL, and the DetailSimple argument order. Swapping two of those arguments would still compile, since they are all strings, so I keep the order exactly as it is. The comments stay as they are because they already describe a single product. Any test should only confirm that parsing output is unchanged. A fragment with all four fields, including a "//host/item" style URL, should still give the same DetailSimple with "https:" added. A fragment missing any one field should still be skipped.